The settings window's code-behind is hard to read and maintain. The dependency property for the trace-running state has a misspelled field name. The server checkbox handlers use misspelled local names. Several variables are single letters or cryptic abbreviations. There is also dead code: a local that is fetched but never used, and a regular expression in the logging method that is built and matched on every call with the result thrown away. I want these cleaned up with descriptive names, the dead code gone and no change in behaviour, so the window is easier to work on.

Right now `TraceRunninProperty` is the public static field behind the `TraceRunning` property. The name registered with `DependencyProperty.Register` is already the correctly spelled "TraceRunning", so only the C# field name is off. The two checkbox handlers, `srvr1Check_Click` and `srvr2Check_Click`, read `IsChecked.Value` into `isServ1Ckecked` and `isServ2Ckecked`. If the box being cleared is the only server that is up, they show the `_oneSrvrAvailbl` message and re-check it. Otherwise they force the other box on or store the new state in `_settings`. Elsewhere the names say little: the trace loop uses `t`, `Tracert_Done` uses `p` and `NodesForWhithTimeOut`, `WriteLog` uses `ss`, and the title-bar button handler uses `b`.

There are two pieces of dead code. In the server-prefix block, `serverTag` is loaded from `_resourceManager` and never read. At the top of `WriteLog`, a `Regex` that looks for "IP: …, TripTime: …, Status: …" is built and matched against every message, but `match` is never used. That means a regex is built and run on each log write for nothing, on top of the clutter. Removing both changes no output. The only cost was the resource lookup and the regex work.

I'm renaming rather than restructuring because the handlers' logic is correct and easy to follow once the names read properly. Merging the two checkbox handlers into one shared method is tempting since they mirror each other, but they check different flags (`M1InAir` against `B7InAir`) and write different settings. Folding them together would be a real change to behaviour paths and deserves its own review. So I keep the logic as it is and fix only spelling and naming. The new names are `TraceRunningProperty`, `isServ1Checked`/`isServ2Checked`, `trace`, `tracert`, `nodes`, `addedHeight` and `button`. In `Tracert_Done`, `nodes` replaces `NodesForWhithTimeOut`. The old name suggested a filter that the code never applied: it is just `tracert.Nodes.ToList()`.

The edge case that matters is the public field rename. Anything that refers to `SettingsWindow.TraceRunninProperty` by name would stop compiling. That includes XAML using `x:Static` and any other class that calls `GetValue` or `SetValue` through it. No other code file is changing, so I expect nothing else uses it, but I still need to search the XAML to be sure. Bindings that go through the "TraceRunning" property path are unaffected because the registered name stays the same. The handlers attached from XAML (`srvr1Check_Click`, `srvr2Check_Click`) and the one attached in code (`Tracert_Done`) keep their names, so event wiring is untouched.

In `WriteLog` I keep the height estimate exactly as it is: line count from `Utils.SplitEx(message, "\r\n")` times 15. The condition also stays the same: switch `SizeToContent` to `Manual` when the projected height passes 300 or the width passes 500. The existing comment notes that nothing turns sizing back on. That is outside this cleanup and I leave it alone.

For verification, the build passing is the main check that no reference broke. Beyond that, a test or manual check should confirm a few things stay the same. Clearing the only available server's checkbox still shows the message and re-checks it. Clearing one box while the other is unchecked forces the other on. The trace-done log line still lists server name, host, node count, total time and per-node details. The window still stops sizing to content once the log passes the 300 px projected height or 500 px width thresholds.